When a new work contract is saved from Altas > Contratos de trabajo with its clauses, the save should finish without popping up any message. The current test only checks the saved data and the report, so an unexpected dialog during save would go unnoticed.

Right now Contrato_AltaConDosClausulasSeListaEImprime opens frmNom_AltaCont from the key's context menu. It registers clauses 1 and 3 by sending Enter to f.txtDes through OnKeyDown and saves with Pulsar(f.tbaPrincipal, 2). It then checks NomCto_Des for key 143 through Escalar and goes on to the report. Nothing looks at Mensajes, the collection where the test harness captures shown messages. A save that succeeds but also shows an error or confirmation box would still pass. Saving should be silent, and that needs to be pinned down.

I will empty Mensajes just before the save click and assert that it is still empty right after. That limits the check to the save itself. Messages that come earlier, such as from opening the form or entering clauses, stay out of the check. I have not checked whether those steps are silent, so asserting on the whole flow could fail for reasons unrelated to saving. The summary comment should also say that the save happens with no message. The existing data and report checks stay as they are.